Across the EvlaRio code, many types are written with their full namespace path even where a shorter name would resolve: async methods in the add-in's main class return System.Threading.Tasks.Task, and elsewhere we spell out System.Windows.Forms.Timer, System.Runtime.InteropServices.Marshal, System.IO.Path, System.Security.Cryptography types, System.Text.StringBuilder, System.Net.WebUtility, Newtonsoft.Json.Linq types and EvlaRio.Core.Api types. This clutters signatures and makes the code harder to read and review. The goal is to use the short type names consistently, with no change in behaviour.

In this file every async member spells out its return type as System.Threading.Tasks.Task or System.Threading.Tasks.Task<T>. That covers SyncAsync, RefreshSignatureAsync, RefreshPhishingAsync, RefreshCloudAsync, RefreshSharesAsync, RefreshVacationAsync, LoadMeAsync, CheckForUpdateAsync, InstallUpdateAsync and LoadUpdateAsync. Nothing about these methods needs the long form. It is just noise that pushes the method names to the right and makes the signatures harder to scan. The same habit shows up in other files, so I'm cleaning all of it up together rather than one file at a time.

The main risk is ambiguity. The namespace is EvlaRio.Outlook, and the code probably aliases the Office interop namespace as Outlook, since there are references like Outlook.Inspector elsewhere. The interop library has its own types with common names, so I need to check that a bare Task doesn't collide with anything. That means confirming this file has a using System.Threading.Tasks directive, or adding one. It also means checking that no Outlook interop type named Task comes in through an unaliased using. Outlook does expose a TaskItem, and the file's usings still need a look. If a plain using of the interop namespace exists, Task would become ambiguous, and the fix is a type alias or keeping that namespace aliased.

I'm choosing short names backed by using directives over a project-wide global alias. This is an older-style C# project, where file-level usings are the normal approach and keep each file self-contained. The other files follow the same rule. A WinForms Timer becomes plain Timer, which only works if System.Threading and System.Timers aren't also imported there. Otherwise Timer is ambiguous, so that file needs a careful look, and if both are present I'd use an alias instead. Marshal needs System.Runtime.InteropServices. Path needs System.IO. SHA256 and RandomNumberGenerator need System.Security.Cryptography. StringBuilder needs System.Text, and WebUtility needs System.Net. The JToken, JObject and JTokenType names need Newtonsoft.Json.Linq. ApiException, ApiErrorKind and PhishingInfo need EvlaRio.Core.Api wherever the file isn't already in that namespace. Some spots I'll deliberately leave alone, such as the System.IO.Stream parameter in Hash, System.Exception in a catch, and System.Action. Changing those isn't needed and could cause conflicts with the Outlook alias.

Behaviour should be identical. Every replacement refers to the same type, so the method bodies, exception filters and return values stay as they are. A compile error is the expected way to catch a mistake. Ambiguous names won't silently bind to the wrong type, except where an alias or nested type could shadow a name. Timer and Task are the two I'll check by hand.

For testing, the build is the main check. It needs to succeed with no new ambiguity errors or warnings. Existing tests around the API helpers should still pass, for example the editability check based on the file extension, the SHA-256 hash, password generation and the HTML/text share builders. I'd also open Outlook once to confirm that sync, update checks and the phishing bar still start, since these async calls run there.